When a student leaves the dots screen for the student homepage, the layer views apparently keep their pictures (textures) instead of letting go of them. Leaving should release each layer's picture and log no exceptions, so the images do not linger in memory after the screen is gone.

The art tests open the screen with Open() and drive it through LayerViewSet.instance, Transmitter.instance and App.RunTo. Nothing yet checks what happens to a LayerView's texture once the student navigates away. Probably the teardown leaves it set. I need to make leaving for "StudentHomepageMain" clear it, and the exact spot in the layer and navigation code still needs a look. Errors thrown while a screen tears down tend to surface only as logged exceptions, not as thrown ones. So the test should listen on Application.logMessageReceived, collect LogType.Exception messages, and assert that none were collected.

The test should pin three things. First, the first layer's texture is non-null after Open(). Second, sending NavigationEventRequestedSC("StudentHomepageMain") and running to that screen produces no exceptions. Third, the same LayerView's texture is null afterwards. I hold the reference before navigating so the check is on the same object.

Separately, the host's dotted-path assignment helper records the fields it passes through, so that a struct can be written back. When the path goes through a property, such as a camera's transform, the earlier fields are not the owners of what follows. The write-back chain should restart after each property instead of spanning it.